Some local variable names in the PBC4cip code are hard to read or break C# naming conventions. In WrittenResult, the substring positions are called `index1` and `index2`, and the basic evaluation is called `mConfusion`. Elsewhere, locals are PascalCase names that copy their type names. I want clearer camelCase names that say what each value is, with no change in behaviour or output.

WrittenResult computes the AUC and a basic evaluation for class 0. It then pulls the class description out of the confusion matrix's string form by finding "a = ", skipping its four characters and reading up to the next newline. `index1` is really the start offset. `index2` is really a length, because it is measured from inside the substring, so "index" misleads anyone checking the Substring call. `mConfusion` holds the result of ComputeBasicEvaluation, not a confusion matrix. I'll rename them `start`, `length` and `basicEvaluation`. The parsing logic stays exactly as it is, edge cases included. A missing "a = " or missing newline behaves as it does today. The report text stays the same: TPrate, FPrate, AUC and the class description.

In the training and classification methods of the other file, the local `ARFFSerializer` has the same name as its type, and so does `InstanceModel`. That makes `InstanceModel.ClassFeature()` look like a static call. I'll use `arffSerializer` and `instanceModel`. I'll also replace the `InstanceModelLinq.ClassFeature(InstanceModel)` static call with the extension form, and rename `evaluator1` to `evaluator`. These are pure renames. The check is that the project still builds and a run over the same dataset writes a byte-identical results file.